Reading the APN settings from a device can fail or misbehave when the device reply is handled off the UI thread. In that case the APN name, user name and password boxes, and the APN encryption mode selector, are updated directly from that thread. The read should fill all four controls reliably wherever the reply is handled, the same way other device reads already do.

The APN reply handlers decode the payload with Encoding.Default and then write straight to the Text of dtu_apn_pwd, dtu_apn_user and dtu_apn_name. Each of those writes is also done twice, which is redundant. The encryption-mode handler sets CboApnEncrptyMode.SelectedIndex directly from response[4] when the byte is 0 to 3. If these handlers run on a thread other than the one that owns the form, touching WinForms controls directly can throw or leave them in an inconsistent state. The test helper that simulates off-UI-thread handling is currently switched on only after ReadAPN_Click, so this path has not been exercised, and the password box is never checked.

I route each update through the shared text-box and combo-box loaders. That keeps the APN path consistent with the other read handlers and collapses the double assignment into one call. I still need to confirm that these loaders marshal to the UI thread when required. I leave the 0 to 3 index check exactly as it is. In the test, I move SetOffUiThread ahead of ReadAPN_Click and add an assertion that the password comes back as "pass". That way the name, user and password values are all checked while handling runs off the UI thread.